When mapping a staging-area column to a metadata attribute in the ETL wizard, the attribute picker should use the shared list selection dialog from the common library instead of the wizard's own item selection dialog. That keeps the selection experience consistent across the application.

Today SelectAttribute builds an ItemSelectionDialog and sets Items, DisplayMemberPath "Name" and Caption. It maps only when ShowDialog returns true and Value is non-null. I want PMCubeExplorer.Commons.ListSelectionDialog instead. Its constructor takes a list and a display member, so I pass dimensions.ToList() with "Name" and set Title to the caption. The chosen item comes back through SelectedItem. Once the dialog closes, the column selection is read again as before, and the chosen item goes into StagingAreaToMetadataMappingTargetItem.Attribute through an as-cast.

The edge case is how a cancelled dialog shows up. I no longer check ShowDialog's result; I only check that SelectedItem is non-null. That only works if ListSelectionDialog leaves SelectedItem null on cancel. I still need to confirm that in the Commons code, or a cancel could map an attribute. A test should check three things: confirming maps the chosen attribute, cancelling maps nothing, and having no selected column maps nothing.